Comments across the database layer still carry internal planning tags such as "Stufe 36 / Arbeitsstatus 253", "§14-…", "Blatt …" and issue numbers. They mean nothing to a reader of the code and go stale. They should be dropped while each comment's actual explanation stays intact.

In the SQL repository for the EÜR-Festschreibung, the class summary opens with "Stufe 36 / Arbeitsstatus 253". The inline comment before the `@firma_id` parameter in the per-year query repeats the same prefix. That prefix is a planning label, not an explanation. The part that matters is that the lookup runs only in the active tenant via `_firmaIdProvider()` and not with a hard-coded 1, and that part stays. The same cleanup is due in sibling files: the Supabase counterpart's "(B9)", the "§14-…" and "Blatt …" tags in the analysis-KI tool code, "#103" and "#641" in other repositories, and "Rollout-Stufe 1" on the payment ledger writer.

I reword each comment minimally and keep the sentence meaning, capitalising the first word where dropping a tag leaves it at the start of the comment. I do not restructure anything. The change touches only comments, so the SQL text and parameters stay exactly as they are, and no test is needed beyond the build still compiling.